The reader's bookmark handling has no tests, so there is nothing to catch regressions in bookmark saving and loading. That path needs a package already loaded, and today the only way to load one goes through the package manager's load, which needs WPF for styles and icons. We want a way to get a loaded package inside ordinary xunit tests, read the same way the app reads it. With it we can cover saving bookmarks, loading them back onto their sections, and deleting them.

PackageManager exposes CurrentPackage, but the only way to fill it is LoadPackage, and that pulls in styles and icons that need WPF. BookmarkEngine and FileManager both expect an IPackageManager with a current package. So a test of bookmark saving, loading and deleting has no way to get a package in place without a WPF runtime.

I'll write a small IPackageManager in the test project that takes a Package and reads it the way PackageManager does. It writes the package to XML with the existing TestFiles.WritePackageXml helper, then parses it with a PackageFileReader whose CreateSection makes ReaderSections. Reading it back this way matters: GetSectionById<ReaderSection> has to return real ReaderSections carrying Bookmarks, and going through the reader means the test uses the same sections the app would get. I could try to build the package in memory by hand, but that would skip the reader and could hide mismatches. Members the tests don't need throw NotSupportedException, so any accidental use fails loudly. EmbeddedFiles is a plain dictionary that GetEmbeddedFileStream serves, and it starts empty. A NewBookmarkEngine method wires BookmarkEngine to the real FileManager over the real FileSystem, the way MEF would join them.

Each new manager re-reads the package, so sections are fresh objects every time. That lets a test check that loaded bookmarks attach to the second instance's section (Assert.Same), and that a delete persists across a third instance. Names containing pipes and backslashes should survive the round trip.